Two bugs on the low-power screen. Ticking the production-line filter without choosing a line should still let the query run and return every heat, but today it fails. Saving a heat's picture over an existing, larger file leaves old bytes after the image, which corrupts it. Both need fixing and regression tests.

The query builds the PLINE condition from uCmb_cx.Value.ToString(). When chk_CX is ticked but nothing is picked, Value is probably null, so the query throws before any SQL runs. If I read the value with Convert.ToString instead, a null becomes an empty string, and the trailing % turns the condition into a match on every PLINE. That is what a user would expect from an empty filter. I could skip the clause when the value is empty, but the prefix match already gives that result with one small change. In the test, I tick chk_CX, query with no line set, and assert that both L24101 and L24202 are still listed before a line is chosen.

The picture save opens its FileStream with FileMode.OpenOrCreate, which writes from the start of the file without truncating it. A longer file that is already there keeps its tail. FileMode.Create truncates the file, so I don't need to delete it first. The test writes a 200-byte file at the target, answers the save dialog with that path, double-clicks L24101, and asserts that the file holds exactly the stored bytes.